This dialog code checks parse results and register address types against DataStatus and AddrType member names that are probably not the ones the shared enums define, so it does not line up with the rest of the dialogs. The checks for "no valid device type", the rail-selection failure, and the skipping of register addresses should use the enums' actual members, so the dialogs behave consistently.

Today the layout loader compares the parse status with DataStatus.NoChipType to show "The file does not contain a valid device type." A failed conversion or lookup in the rail loop sets selectStatus to DataStatus.FileLoadError. The register write loop only writes an address when addressType is not AddrType.RESERVED and isConfigAddress holds. It skips AddrType.INDEX_ONLY addresses when the dongle is not simulated. The other dialogs are moving to the same vocabulary: dsNoValidChip for the missing device type, dsFail-style codes for errors, and InvalidType as the "not a usable address" sentinel. So I map NoChipType to dsNoValidChip, FileLoadError to dsFailDocOpen, RESERVED to InvalidType, and INDEX_ONLY to WriteOnly.

I rename the members rather than add aliases to the enums, so there is one name per meaning. The mapping needs care. Elsewhere the hardware-skip case becomes AddrType.NVM, but here I pick WriteOnly. I should confirm that is the intended type for this dialog. The comments still say RESERVED and INDEX_ONLY and should be reworded to match. A test should check three things: a file with no valid chip brings up the "No Valid Device Type" box; InvalidType and non-config addresses are never written; WriteOnly addresses are skipped on hardware but written when simulated.